Permission lists that contain an array element fail to deserialize, even though numbers and booleans in the same list become null entries. A permission check can also fail on such a list instead of returning false. Arrays should become null entries like the other kinds, and checks should ignore nulls.

Today, when the Read method of UserPermissionEntryConverter sees anything other than a string or object, it returns null right away without moving the reader. For a number or boolean that works, because the reader is already on that single token. For an array, the reader is left on its start token. The serializer then probably rejects the converter for not consuming the whole value, so the list cannot be read. Calling reader.Skip() before returning null fixes this: it moves past the whole nested array and does nothing on a scalar. I prefer that to reading the array's contents and throwing them away, because it treats all the other kinds the same way.

Those nulls also reach HasPermission. Its FirstOrDefault reads p.Feature, so a lookup that gets to a null entry before it finds a match throws. Using p?.Feature means a null never matches, and the first-entry-wins rule stays as it is. The test should mix a nested array such as ["x", 1] with later elements like true, and expect a null at each of those positions. It should also check that HasPermission("Missing") returns false on that list.